When aligning an input against a reference input that has a different sampling rate, the reference's index shift comes out wrong. Its sample offset should follow its own sampling rate. Separately, the delay is only kept as a decimal and the floating-point delay is never filled from the input info.

When the model is built from the input info, it sets DelayAbsolute as a decimal from info.Offset. DoubleDelay is left unassigned, even though the sampling rate and period both get double counterparts. I want DoubleDelay set straight from info.Offset so double-based code reads the real delay. I use the raw value rather than converting DelayAbsolute back, since that avoids a needless round trip through decimal.

In the reference setup, IndexShiftSelf and IndexShiftRef are computed identically, both as DelayRef times our own DecimalSamplingRate. IndexShiftRef is meant to be the shift in the reference's sample grid, so it has to use refModel.DecimalSamplingRate. The two values only match when both inputs share a rate. A test should use a reference at a different rate and a nonzero delay, then check that IndexShiftRef scales with the reference rate. It should also check that DoubleDelay equals info.Offset. Code that consumes IndexShiftRef probably deserves a look too.